In the related-form bill picker, the list of selectable bills comes from the wrong form table: operation bills get the ordinary bills list and the reverse. Also, after the delete command clears the selection, the displayed values stay stale. Both should behave correctly.

When `mLst` is null and the form name is a GUID, `listBillCanSelect` is built from a query against either "BillsForms" or "OperationBillsForms". The ternary is inverted. When `OpBill` is true it queries "BillsForms", and when false it queries "OperationBillsForms", so each mode offers the other mode's selectable bills. The smallest fix is to swap the two branches so that `OpBill` maps to "OperationBillsForms". I see no reason to restructure the query. Separately, `CmdDelete` only calls `Value.Clear()`, so whatever shows the current values is never updated. Calling `RefreshValues()` right after the clear should fix that, though I still need to check that `RefreshValues` copes with an empty `Value`.

I'll also add a short comment on `multyBill`, because callers read its Bool as "a bill was accepted". Tests should pin down that `OpBill` true queries "OperationBillsForms" and false queries "BillsForms". Another should show that after a delete the refreshed display is empty. When `mLst` is non-null or the form name is not a GUID, the query isn't run at all, so that path shouldn't change.